The intercom status listing decides which recording servers a caller may see by using the recording-server view/edit permissions. The other camera-side status listings gate on camera-system permissions. Intercom status should use the same camera-system permissions, so that access stays consistent across status views.

The intercom status query walks from partitions to their CameraIntegrators, applies FilterActorByPermission, keeps only RecordingServer instances, and then descends into IntercomIntegrations and their Intercoms. The actor permission check currently passes View_Recording_Servers and Edit_Recording_Servers. The sibling status endpoints for camera integrators and cameras now filter the same CameraIntegrators set with View_Camera_Systems as the first permission. Because of that, a user who can see camera systems may be denied the intercoms hanging off those same systems, or the reverse. The cause is simply that this endpoint uses a different permission pair for the same entity set.

I am swapping the pair to View_Camera_Systems and Edit_Camera_Systems. I keep the view/edit pairing this call already uses rather than copying the View_Status second argument the siblings pass. That keeps this endpoint's semantics aligned with the rest of the query and limits the change to which permission family applies. The rest of the query, including the soft-delete filters, the OfType<RecordingServer> narrowing and the Include, stays as it is. Tests should check three things. A session holding only camera-system view permission sees intercoms under its recording servers. A session holding only the recording-server permissions no longer does. Soft-deleted integrators and integrations remain excluded.